When the player gets out of the tractor and presses the building button, the trade popup should open and show nothing to load. It should not break because no vehicle is active. The load amount should stay at zero, and the buy button should stay hidden, even when the tractor's cargo changes while the popup is open.

In ProductDealerBoxBuy, VehCapChang compares the changed equipment with Player.GetInstance().GetActiveVehicle(). If that check fails, it reads connectedChildren on the active vehicle with no null check. GetVehicleCapacity also calls CanPickup on the active vehicle right away. On foot the active vehicle is probably null. So opening the popup, or any capacity change event fired while it is open, throws instead of showing an empty load box.

I'll guard both places. VehCapChang only looks at connectedChildren when a vehicle exists. GetVehicleCapacity returns 0 when there is none, which makes the box treat the player as having no capacity. I'm keeping the null handling local rather than changing GetActiveVehicle. ProductDealerBoxSell needs the same fix in its VehCapChang. ProductDealerBox should only toggle unloadButton and loadButton when both exist. The test should leave the tractor on foot, open the building popup, and assert that the wheat box has q equal to 0 and a hidden button. It should then add cargo to the tractor and assert that q is still 0.